In endless mode the runner touches nothing. It runs straight through coins and obstacles, so coins are never counted and a run never ends. It also keeps moving when the game is not actually in play. Running should happen only during play. Coins should be collected. Hitting an obstacle during the ultimate should do nothing. A player who has not yet learned the ultimate should stop there and be taught it. Otherwise the hit should kill the player, using a heart to revive if one is available, and only then end the run and show the result.

Right now Update moves the player forward and updates the score whenever SwitchMove is set and the player is not dead. It never checks GameInfo.Instance.isPlaying, so the runner can advance outside a live game. The class has no trigger handler, so collisions with "Coin" or "Obs" objects have no effect. The other modes are getting their own touch handlers keyed on collider names: PlayerControl's and JumpBallInfo's OnTriggerEnter, and GoalControl's BallTouch. I'll follow that pattern here instead of putting collision logic somewhere central. The handler returns early unless the mode is EndlessGame, a game is playing and the player isn't dead, so stray triggers can't act.

A coin bumps UserData._instance.getCoinNumOnce. An obstacle is ignored while _isR (the ultimate) is active. If AppData.Instance.isPassEndlessTeach is false, I stop movement and show the teaching UI, its animation and r_Btn on GoalRunLayer, without killing the player. Otherwise the player dies, movement stops, and GameInfo.Instance.Relive() gets first chance. Only if that fails do I call ShowPraise and GameOver. When the ultimate ends I also need to hide the layer's Mengban overlay alongside the other R effects. Tests should drive touches through the scene and check these cases:
- a coin increments the count;
- an obstacle during the ultimate changes nothing;
- the first obstacle before the teaching pauses the run with the teach UI;
- an obstacle with a heart revives;
- an obstacle without a heart reaches the result layer;
- no forward movement happens while isPlaying is false.